Each time the receive view's font size is changed from the combo box, or applied from the display-settings dialog, a new Font object is created and the previous one is never released. Repeated changes keep leaking GDI handles over a long session. Replaced fonts should be freed as soon as they are no longer in use.

Today cmb_font_size_SelectedIndexChanged builds a new "ＭＳ ゴシック" Font at the size given by font_size_tbl and assigns it to richTextBox_rcv_asc.Font. The dialog handler sets the size index, the colours, and then dlg.value.Font. In neither place does anything dispose the font being replaced, so each change orphans a GDI object until the finalizer runs. The fix is to capture the current Font, assign the new one, and only then dispose the captured one, so the control never holds a disposed font.

Setting cmb_font_size.SelectedIndex in the dialog handler fires the size handler, which creates an intermediate font that the next assignment then frees, and that is fine. What I still need to check is whether the first font is shared. It may be inherited from the form, and disposing it would break other controls. I should also confirm that dlg.value.Font is never the same object as the current font. The same leak shows up in the settings dialog's sample_text font, and in the custom-painted control's SolidBrush objects, which should go into using blocks. A test should change the size many times and check that the GDI object count stays flat and the text box still renders.